Two test classes each keep their own private helpers for loading the chunks around a spot and pumping main-thread work until the path data is built. The copies have drifted: one asks for 27 chunks and checks only the centre, with a 30-second timeout; the other loads a whole box, with 60 seconds. Tests should share one helper, reachable from the common test world, so every test waits for chunks the same way and fixes land in one place.

Right now one test class has private static LoadBox, Ready and Run. LoadBox calls World.GetOrLoadChunk for every chunk corner from min to max in steps of 16, collects the corners strictly inside the box, and pumps ThreadManager.ExecuteMainThread every 20 ms until AI.AI.Loaded holds for all of them, failing after 60000 ms. The other class has its own Ready, which touches 27 positions through World.TryGetTypeAt and waits only on AI.AI.Loaded(at). Its Run also calls JobTracker.Update and NPCTracker.Update and times out at 30000 ms.

I will move the box-based versions into TestWorld as public statics, since the second class already imports it with using static. The box version asks for every chunk up front, not through a type lookup as a side effect, and Ready built on it covers the same 27 chunks. ThreadManager lives in Welremex.Threading, so TestWorld needs that using. I still need to check that System.Diagnostics and System are imported there for Stopwatch and Func. Then the first class drops its copies and the usings only they needed. The second class keeps its own Run for the job and NPC ticking, but it should wrap TestWorld.Run and not repeat the loop. That changes its timeout to the shared 60 s.

One subtlety: inside the second class a bare Run still resolves to its local method. TestWorld.Ready, though, calls TestWorld.Run, so chunk loading pumps only the main thread, with no jobs or NPCs. That matches the old Ready's intent. The existing pathing and job tests are enough to confirm nothing regressed, as long as they still pass without timing out.